Localized text is looked up through `GameData.LanguageYindao[lang][n]`, and `n` is a bare number such as 1, 7, 8, 11 or 14. Nothing ties that number to the resource section it stands for. The loading code that fills each slot and the many controllers that read from it must agree by convention alone, so a wrong index gives the wrong text or a null entry without any sign. The task is to make every slot read and written by a named section, so the pairing is obvious and checked in one place.

In the completion panel, the closing dialog text comes from slot 11's `RESCLOSING`, chosen by whether `starcount` is below 3. The ramen-unlock check reads slot 8's `RESTASKSRAMENNAME` at `GetNoddleView0`. The level scene, achievement dialog and loader use other magic slots the same way: 1 for `RESCHECK`, 7 for tasks, 9 for drinks, 14 for lock names. The loader assigns a slot when it sees a section key such as "ResYindao" or "ResChecked". Readers hard-code the same slot separately, which is how they drift apart. I'll add a `ResIndex` enum whose member names match the section keys and replace every literal with a `(int)ResIndex.X` cast. That needs the enum order to reproduce the current numbering exactly: ResYindao 0, ResChecked 1, ResUpgrade 2, ResMarketUpgrades 3, ResHints 4, ResTasks 7, ResTasksRamen 8, ResTasksDrinks 9, ResClosing 11, ResLock 14. I'll keep the jagged array as is rather than switch to a dictionary or typed fields. That keeps the change mechanical and behavior identical.

Everything else stays untouched: the inner indices (`[0]`/`[1]` by star count, `GetNoddleView0`, `i + 1`, `index+1`) and the hard-coded language `[0]` in the ramen lookup. All readers and writers in the other files need the same swap, and I'll grep for remaining numeric second subscripts. A test should load the language files and assert each enum slot is non-null and holds its expected field, which pins the enum values to the old numbers.